The shark does not swim where it is facing. After the player steers, it keeps sliding along the same fixed world axis, forward and backward alike, during the biting attack too. Touching prey also does nothing: the prey stays in the scene and the level's mission count never goes down, so a level cannot be finished by eating. Prey objects carry the "Prey" tag. Wanted: the shark moves along its own heading, eats the prey it touches so each one counts toward the mission, and returns correctly when it leaves the swim area.

In OnAnimatorMove the shark translates by Vector3.forward or Vector3.back, scaled by the animator's Speed, or Speed1 while the "Attack Biteing" state plays. The move is given in Space.World, so the direction is always world z and the rotation from steering is ignored. I am switching those four calls to Space.Self so the same vectors follow the shark's facing. I could instead pass transform.forward with Space.World, but that gives the same result in more code. The comment above the block says movement is along world axes, so I am updating it. The Speed1 versus Speed choice stays as it is. So does the rule that flagDirection keeps its last value when there is no vertical input.

Eating belongs in the trigger-enter handler, next to the "Boundary" check that sets swimable. When the other collider is tagged "Prey", I deactivate it and decrement GameManager.currentCounter. Deactivating the prey means it cannot trigger a second time and be counted twice. Two things still need a look: how GameManager turns the counter into a win, and whether anything stops the counter going below zero when there is more prey than the mission needs.

BackToSwimArea currently writes lastStablePosition to transform.position. I am changing it to write transform.localPosition. I still need to check where lastStablePosition is recorded, because it must be stored in the same space or the shark will jump whenever it has a moving or offset parent.

A test should check that after a turn, forward swimming moves the shark along its new heading. It should check that touching prey hides it and lowers the counter by exactly one. It should also check that leaving the boundary puts the shark back at the last stable spot.